The managed size-constraint wrapper in MidaVex.GdtAnalysis is hard to use from scripts and the property grid. Callers cannot read or change the constraint type or tolerance, cannot get or set the size characteristics it applies to, and cannot read the results of the last evaluation. The width, roughness and counterbore wrappers are gaining these abilities, and the size constraint should match them. Reading any of these while the wrapper has no native object must not throw. Teardown must release the native object with the size it was allocated with.

Today the size-constraint class can be built, persisted and shown, but it exposes nothing about the native CGDTSizeConstraint it wraps. It has no accessor for the constraint type, the tolerance, the characteristics collection held in m_pGdtSizeCharacteristicCollection, or the per-feature results. ToString gets its label through GdtResources.ResourceString("IDS_SIZE_CONSTRAINT"). The sibling wrappers reach the native heap and resource lookup through Module1 instead, so I want to move this lookup there too, keeping the same resource key. CleanupObject calls Cleanup1Attempt3, and I need that method to release the native object properly.

I'll follow the pattern the roughness and width wrappers use. A private SizeConstraintState property calls Module1.GetState on m_pCGDTSizeConstraint, and every public member works through that state object. I won't read fields of the native struct straight through the pointer. Going through the state object keeps the unsafe code to one line and makes the detached case a single null check. Every getter handles that case the same way. ConstraintType falls back to GdtSizeConstraintType.StandardDeviationOfSizes and Tolerance falls back to 0.0. The setters silently do nothing when no native object is attached. ConstraintType is stored as an int on the state, so I cast in both directions.

GetResults builds a fresh GdtSizeConstraintResultCollection on every call. If the wrapper is detached, it returns that collection empty rather than null. Otherwise it walks state.Results and builds one GdtSizeConstraintResult per ToleranceResult. Each result takes ResultValues.Feature, the measured value at index 0 and the distance out of tolerance at index 1, the same layout the width results use. GetCharacteristics and SetCharacteristics only swap the managed collection field. I still need to check whether evaluation or persistence pushes that collection to the native side, or whether the setter also has to forward it.

For cleanup, Cleanup1Attempt3 copies the pointer, nulls m_pCGDTSizeConstraint first, and then calls Module1.ReleaseObject with Module1.SizeConstraintSize. Nulling the field first means a second dispose, or any later getter, sees a detached object and not a freed one. The size passed must equal the one used when the object was allocated, as the roughness comment insists for its own 272 bytes. So I also have to check that the allocation site uses the same constant. Other wrappers are getting similar state accessors and release helpers alongside this.

Tests should pin down the detached defaults: StandardDeviationOfSizes, a tolerance of 0.0, and an empty results collection, all without throwing. Once attached, setting the tolerance and the constraint type should read back the same values. GetResults should return as many entries as the native state holds, with the feature, measured value and out-of-tolerance distance in the right slots. Get and set on the characteristics should round-trip the same collection instance. ToString should still return the IDS_SIZE_CONSTRAINT text. Disposing twice must release the native object only once.